Several test methods in the Cuentas_por_pagar test project carry codes such as J2, J8, J11 and J5_J7 at the start of their names. These codes mean nothing to anyone reading the tests or the test runner output. Some tests share a code, and one test carries two. The names after the codes already describe the behaviour under test. The goal is for every test to be named only by the behaviour it checks, so the runner output reads cleanly. The tests' bodies and outcomes must stay as they are.

Each test method in this file is an xUnit [Fact]. Its name has a J-number prefix followed by a long descriptive phrase. The prefixes are J8 for invoice registration, J9 for credit notes, J10 for debit notes and positive exchange differences, J11 for several payment scenarios, J12 for advances and J14 for reversing withholdings. The phrase after each prefix already says what the test pins down, for example that a failed payment writes nothing or that the advance instrument takes the oldest advances first. The prefix adds nothing the phrase does not already say.

The prefixes look like references to some external list of cases. The code does not explain them, and I won't guess what they point to. They are a real nuisance in runner output and in the IDE's test explorer. J11 alone is on five tests here, and the service-level file with the reads has another J11. One test there is named J5_J7, which gives two codes to a single test. Sorting by name groups tests by these codes instead of by behaviour, and "J11_..." tells a reader nothing until they reach the rest of the name.

I'll strip the prefix and keep the descriptive part exactly as it is, so InvoiceIsRegisteredWithItsBalanceAndRaisesTheProviderBalance, AFailedPaymentWritesNothing and so on. I considered moving the codes into [Trait] attributes so they stay filterable. That would keep an opaque vocabulary alive in a new place, and nothing I can see relies on it, so I'll drop the codes entirely. Renaming the phrases themselves would also be possible, but they are already accurate, and changing them would mix a cosmetic cleanup with rewording.

The same cleanup has to happen in the other test files. These are the connection, login and configuration tests (J2, J3, J16), the provider, instrument, withholding, operation-type and report searches (J4, J18, J17), and the account-state and pending-document reads (J5, J6, J7, J11, J13). Doing them together keeps the suite consistent, with no stragglers still carrying codes. I need to check that no two methods in the same class end up with the same name once the prefixes are gone. The J11 group here becomes distinct names, and the bodies of the renamed methods do not change.

The main risk is anything that refers to test names as strings. Filters in a build script, a --filter expression, or documentation that points at "J11" would stop matching. That still needs a look across the project before I consider this done. Nothing inside these files refers to the method names: xUnit finds them by the [Fact] attribute, and none of them are called directly.

No new test is needed, because behaviour is unchanged. The check is that the suite compiles, discovers the same number of tests, and passes exactly as before. If the count drops, a rename probably collided or lost its attribute.